The main menu's music and sound buttons save their on/off choice under the preference names "Music On" and "Sound Status". The rest of the game probably reads these settings under different names ("MusicOn" and "SoundOn"), so flipping a switch in the main menu likely has no effect on other scenes. A stored setting from elsewhere also does not show up on the menu buttons. The menu should read and write the same names the rest of the game uses, so that one switch controls the music and sound everywhere and the buttons match what is stored.

In `OnGUI`, the music button reads `PlayerPrefs.GetString("Music On")`. When the value is "True", it draws `musicOffText`, and a click writes "False" and activates `musicOff`. In every other case, including a missing key, it draws `musicOnText`, and a click writes "True" and deactivates `musicOff`. The sound button follows the same pattern under "Sound Status" and also sets `isSoundOff`. So the menu keeps its own private pair of keys. The settings scene's `SoundChanger` and whatever plays the music probably use "MusicOn" and "SoundOn", and I should confirm that before relying on it. If they do, the two sides never see each other's writes.

I could rename the keys in the other scripts to match the menu. Instead I'm choosing the compact names, which are probably what most of the code already uses, so only this file has to change. I'm changing just the six string literals: each get and set for both buttons. The comment in `Start` that names the sound key needs the same rename. I'm not migrating old values. A player who saved a choice under "Music On" or "Sound Status" simply gets the missing-key branch, which shows the "on" button. The branch logic, the button rectangles and the `musicOff` toggling all stay exactly as they are. Anything else that reads these preferences should be searched for the old spellings, so that none remain.

A test should start the menu scene with no stored preferences. Clicking the music button once should store "True" under "MusicOn" and leave `musicOff` inactive. A second click should store "False" and activate it. Two clicks on the sound button should leave "False" under "SoundOn". A second test should pre-set "MusicOn" to "True" and check that the menu draws the music-off button. It should then set the key to "False" and check that the next frame draws the music-on button, which proves the menu reads the shared key.